When I distill a folder of PDFs, files whose extension is uppercase, such as ".PDF", are silently skipped. If Inkscape fails to produce an SVG for a file, the tool crashes or stops instead of moving on. Every PDF should be processed whatever the case of its extension. A failed conversion should be reported in the verbose log, and the rest of the batch should continue.

Right now the loop over `files` selects PDFs with an exact `f.Extension == ".pdf"` comparison. On Windows, file names are case-insensitive, so "report.PDF" is just as valid but gets ignored. I'll compare with `StringComparison.OrdinalIgnoreCase` rather than lowercasing, which avoids culture quirks and an allocation. After `inkscape.WaitForExit()`, the code assumes the SVG exists and opens it with a `StreamReader`. If Inkscape fails, that open probably throws and kills the whole batch.

I could check the process exit code, but Inkscape's exit code is probably not reliable for export failures. The thing the next step actually needs is the output file, so I'll check `File.Exists` on the same `path_svg + "/" + f.Name + ".svg"` path the reader uses. On a miss I'll log "Error converting" plus the file name through the same dispatcher callback, then `continue`. Note that the path passed to Inkscape uses a backslash while the check uses "/"; Windows accepts both. A test should confirm that an uppercase-extension PDF gets converted and that a corrupt PDF logs the error while the following files are still processed.